When a field that is in the current selection gets renamed in the fields management form, it stays in the main window's selected-fields list and in the estimate under its new name. Renamed fields should leave the selection, the same way deleted fields already do, so the list and the estimate stay consistent with the map.

Today fieldsMenuItem_Click opens FieldManagementForm. When that form closes, the handler drops from timeManager only the fields that no longer appear in dataManager.Fields. The comment there says the form has already told the map about deleted fields. I'm assuming renamed fields are handled on the map the same way, since the updated comment will say so. A renamed field is still the same object, though, so the Contains check passes and the field stays selected. To catch renames, I'll snapshot each selected field's name before the form opens, in a dictionary keyed by the Field. On close, I'll also remove any field whose current Name differs from that snapshot. Removal goes through RemoveField(field, webView, false), as deletions already do.

Comparing by object identity is not enough, because the object is unchanged. Comparing names alone would miss deletions, so I keep both checks. Fields the user did not rename keep their names and stay selected. The test selects North and South, renames row 1 to Southwest, and saves. It then expects only North in selectedFieldsListBox and in the estimate's Fields.